The OnBoat check lives in a separate test in EventsTests. That test boards the boat through its own scripted path: a fixed walk, an inventory slot click, a hard-coded mouse offset and frame count. Boats already has a test that places the boat and boards it step by step. The check should happen there, at the moment of boarding, so that it uses the same tested path and the two scripts do not drift apart.

Today `BoardingTheBoatStartsTheOnBoatEvent` enters the game and holds Vertical for 9 seconds to walk. It clicks the Boat slot, moves the mouse to 0 -87, waits 3 frames and fires to place the boat. Then it presses Interact and checks that `GameEvents.OnBoat` becomes active and that the Fishing stat is 1. Its placement and walking numbers duplicate, in a weaker form, what the boats test already does with position asserts. So this test could break for reasons that have nothing to do with events. I am removing it and moving its assertions into the boats test around the existing stern-post Interact. Before boarding, the event must be inactive. After `OnBoard` is true, the event must be active and Fishing must equal 1f. The boats test probably has no `Active` helper, so I will query `EventMaster.GetEvent(...).isActive` directly.

While I am in that test, the recentring loop is a `while` with no bound. If the world never recentres, it spins forever. I will cap it at 1500 iterations of 5 frames each, which the comment calls two minutes. After the loop I will assert that the position changed, so a stall fails the test instead of hanging it.